When I add a general surcharge or discount to a customer invoice from the tax button, the tax picker and the amount prompt use the wrong field of the tax records. The list and the "Importe de:" caption should show each tax's description, so users can see clearly which tax they are applying.

In btnFacturaImpuesto_Click, the handler opens an FrmIngresar over ClsEnumerados.Instancia.lst_impuesto with "id" as the value member and "nombre" as the display member. It then finds the chosen impuesto by id and builds the amount prompt caption from imp.nombre. The text users need to see is probably the impuesto's descripcion property. So both places should read descripcion: the display-member string passed to the picker and the caption concatenation. If only one is fixed, the picker and the prompt show different text for the same tax.

Selection still uses "id", and the factura_impuesto that gets added is the same as before, so the saved data does not change. Other screens that list impuesto probably still bind "nombre" and need a look. Because the display member is a string, a misspelled property only fails at runtime. A manual check should confirm that the picker lists descriptions, that the caption matches the chosen row, and that the right impuesto_id is stored.